When the client transport goes idle, it closes the worker's standard input but does not wait for the worker to actually exit. A slow-exiting old worker's end of stream can then be read as a stop of the next worker. Idle should let the old worker finish shutting down before it moves on.

Today OnEnterIdle checks whether _workerProcess has exited. If it has not, it closes StandardInput, which per the doc comment stops the worker program. It then immediately disposes the Process object, which only frees the handle, and clears _workerProcess and _workerProcessStarted. Nothing holds idle until the worker is really gone. If a new worker is started right after, the old one may still be winding down, and its end of stream can be mistaken for the new worker stopping. The comment does not say this shutdown is done "as in Dispose", but I want idle to match what Dispose does.

My fix is to wait, bounded by _workerShutdownTimeout, inside the not-yet-exited branch, through a WaitForWorkerExit helper. This needs to happen before Dispose, so that the wait still has a live handle to wait on. I need to check whether WaitForWorkerExit already exists or must be added, and confirm what it does when the timeout runs out. It probably kills the process or just returns. A worker that has already exited skips both the close and the wait, as before.

A test should cover two cases: after OnEnterIdle returns, the old process has exited; and a following start is not treated as stopped.